Interpolating a cross section between two known sections flattens vertical walls. Two rectangular channels, for example, give an interpolated section that no longer keeps its walls and flat bed. The interpolated section should keep the same shape, with stations and elevations blended by river station. Otherwise wrong section geometry feeds the hydraulics.

Today Interpolate builds one list of normalized positions, (x − x0)/width, from the points of both sections. It drops duplicates with Distinct, sorts the list, and reads the ground at each position with GroundAt on each side. A rectangle drawn as 0,0,W,W with a wall at each end gives only the positions 0 and 1 once duplicates go. So the interpolated section gets two points, and GroundAt has to choose one elevation on each vertical wall. The bed and the top of the walls cannot both survive. Steps in the section are lost the same way.

When both sections have the same number of points, I will treat them as one shape and blend point by point. Each station offset from its own left edge and each elevation is weighted by (1 − f) and f. Walls and steps then survive. When the counts differ there is no clear pairing, so I keep the normalized-position path for that case, including the MaxSecPts trimming. The clearing of the unused StaEl slots and the BStaL and BStaR blending stay as they are. A test should use two rectangles at river stations 0 and 100, with the new section at 25, so f is 1/4. It should check all four points, width 12.5 with bed 99.5 and top 103.5, and check that the fifth elevation stays 0.